View-model code can read a dimension feature only as a formatted string. There is no way to get its current value as a number in a chosen unit, so callers that need to compare or compute must parse strings. Callers also need to know how many items a list-of-values feature has, and this should be safe to ask of any feature.

This utility class already wraps _featureManagerProvider for typed reads such as GetListOfStringsValue. A preset-settings counterpart already has GetDimensionValueAsString and is getting a numeric dimension getter as well, so I am adding a matching numeric getter here. It takes a FeatureEnum and a DimensionClr.UnitsEnumClr, builds a FeatureIdentifierClr, and asks GetDimensionFeatureManager for the current value. The returned DimensionClr is disposable, so I wrap it in a using block and return GetDoubleValue(units). An unsupported feature is a caller error, so I assert on IsFeatureSupported with ObrefenDebug rather than return a sentinel value. It is worth checking whether that assert does anything in release builds.

For the item count I use GetFeatureRef with an "as ListOfValuesRefClr" cast, not a typed manager, so a feature that is not a list of values returns 0 instead of throwing. The using block handles a null result. Tests should check a dimension read in two different units, the count for a real list-of-values feature, and 0 for a feature of another type.